Database calls such as logging a failed login, tracking a verify search, and loading a Member or Dealer leave SQL connections open when they finish or throw. Over time this can exhaust the pool. Each call should release its connections, and tests should prove it.

In logFailures and trackVerify, the connection is declared inside the try block and never closed. The catch swallows any exception, so a failed insert also leaves its connection behind. Loading a Member or Dealer that fails partway probably leaks too, and I still need to check those paths. The fix is to move the connection variable out of the try and close it in a finally. Changing these methods to using blocks would also work, but the try/catch shape is already there, so the finally is the smaller edit.

To test this, I need a way to count what the process really holds. Pool statistics do not expose that, so I count established TCP connections to port 1433 in /proc/net/tcp, which is state 01 with the port shown as hex 0599. The pool keeps sockets alive, so each test first clears all pools and makes one or two warm-up calls. It then records the count, repeats the call several times, and asserts the count has not changed. The count covers the whole process, so tests must not run in parallel.